The bid service has no way to ask only for the bids placed since the last one a client has already seen. The whole-auction list and the per-supplier list both always return every bid, and there is no separate entry point for the bids graph. Clients that refresh the bid list keep fetching everything. They should be able to pass the id of the last bid they hold and get only newer notifications, or the full list when that id is missing or unknown. Separately, a bid notification's price list score is not filled in when the notification is built.

Today the service exposes GetAllBids(auctionId) and GetSupplierBids(auctionId, companyCode). Both return complete lists of BidNotificationModel. Anyone polling for updates has to take the whole list and work out what is new on their side. I want overloads that accept a lastBidId string and return only the notifications dated after that bid. I also want GetGraphBids, which for now just returns GetAllBids, so the graph has its own entry point that can change later without touching the list endpoints. All three go on the service interface too.

The filtering logic is the same in both cases, so it belongs in one private helper. It parses lastBidId with int.TryParse and looks up the matching BiddingBid through GetBiddingBids(auctionId) by BidId. If parsing fails or no bid of that auction matches, it returns the unfiltered list. This means an empty, garbage or foreign id degrades to a full refresh instead of an error. Otherwise it keeps the notifications whose Date is strictly greater than that bid's Date. I filter by date, not by id, because the notification model carries a Date, and the doc comment describes the result as bids placed after that bid. One consequence is that a notification with exactly the same timestamp as the last bid is dropped. That includes the bid itself, which is intended.

While building notifications I also set PriceListScore equal to TotalScore so that field is populated.

Tests should pin down four things: a non-numeric or unknown lastBidId returns everything; a valid id returns only strictly later notifications; the supplier overload filters only that company's bids; and GetGraphBids matches GetAllBids.